After an application update, the LED settings carried over from the previous version are ignored on the first start: the device comes up with the mode read before the migration. The saved LED mode and profile should be restored on that first start, not only on the next.

Right now the constructor sets LedMode from Settings.Default.LED_select, or falls back to mode 4 (Rainbow) when there is no saved profile. Only after that does it check IsUpgradeRequired and call Settings.Default.Upgrade(). So the values the upgrade copies in from the previous version are read only on the next start. The LedMode setter also writes the mode back to the settings straight away, which makes the order even more fragile. The EQ view model has the same ordering problem and gets the same reordering.

I'll move the upgrade block ahead of the restore. After Upgrade, clearing the flag and saving, I'll reload ledProfile from Settings.Default.LED_mode_index. It was probably read before the upgrade, so without the reload the no-profile check would still look at the old value. I could instead leave the order alone and assign LedMode a second time after the upgrade, but that means two reads and an extra write through the setter. Reading once from migrated values is simpler.

Edge case: on a first install Upgrade probably finds no earlier settings, so ledProfile can stay empty and the mode-4 default still applies. A test should check that after a version bump the first start restores the earlier LED_select, that IsUpgradeRequired is false afterwards, and that a second start does not upgrade again.